The account test that registers, logs in, adds two credit cards and then tries a refused deposit spells out the whole new-card form sequence twice, inline. The two copies differ only in the button that opens the form and in the card number, CVC and expiry, so the test is hard to read, and any change to the form's controls has to be made in two places that can drift apart. The wanted outcome is that filling and submitting the new-card form is written once in the account tests, so each card addition reads as a single step. The test's behaviour and assertions stay the same.

Right now RealCurrencyRegisterLoginCardAndRefusedDeposit adds its cards through two long TestScene.Do calls. Each one taps an opening button, taps the number, CVC and expiry fields and types into each, taps the full-name field and types "Ann Smith", taps Btn_Buttons_RealMoney_SubmitCC, and waits 1. The first call also begins by tapping Input_Lobby_InApp, and its form is opened with Btn_Buttons_RealMoney_AddCC_First. The second is opened with Btn_Buttons_RealMoney_AddCC. Apart from those openers and the three card values, the sequences are the same.

I plan to add a small static helper on AccountTests that takes the button name, number, CVC and expiry and issues the same sequence of steps in the same order. The name stays fixed at "Ann Smith", because both cards use it. Tapping Input_Lobby_InApp is lobby navigation, not part of filling the form, so it stays in the test as its own Do call just before the first card. Splitting one Do call into two should be harmless as long as Do simply runs its steps in order, but I'll confirm that there is no hidden wait or reset between calls. I'm not parameterising the full name because no caller needs a different one. A general form-filling utility on TestScene would be broader than this single file needs.

The checks between the two additions stay exactly where they are: CC_List/CC1/card1 is shown, the first item's CC_Number text is 4111111111111111, and after the second card CC_List has a count of 2. The deposit step that follows is unchanged. GameTests is getting a similar tidy-up, where a Piece helper replaces the inline side-dependent SpotKind choice in the bot-game board setup, so this matches that direction.

No new test is needed, since this is a refactor of a test. What matters is that the existing assertions still hold when the test is run, which shows the helper reproduces the old taps, typing and the one-unit wait after submitting.